The icon entrance animation in the turntable item's EnterIconTween is hard to follow because its two DOTween sequences are called sequence1 and sequence2. A reader has to go through every appended tween to tell that one pulses the icon's scale and the other shakes its rotation. The Chinese comments above each block help only readers who know the language.

The variables should be renamed so each one says what it animates. The animation must look exactly the same as it does now.

EnterIconTween builds two independent sequences on iconImg.transform. The first scales the icon through factors of RTD_iconImg.localScale: 0.88, 1.12, 0.9 and 1.14, each step taking 0.12s, and then settles back on the base scale. That sequence starts after the given delay. The second sequence rotates the icon around Z to +30, -30, +30 and -30, then returns to 0. Its steps take 0.07s, 0.12s, 0.12s, 0.12s and 0.07s, and it starts 0.25s later than the first, so the two animations overlap. The code itself is correct. The only problem is that the names sequence1 and sequence2 say nothing about what each sequence does. The English comments about the 0.6s total and the overlap already refer to the two sequences as "the pulse" and "the shake", so the names should match that wording.

I will rename them scaleSequence and shakeSequence. I considered pulling each block into its own helper method, but the method is short, and the relationship between the two delays is easier to see when both blocks sit side by side. A rename makes the code readable without moving any timing logic apart. I am also leaving the Chinese comments, the English comments, the durations, the scale factors, the angles and the SetDelay arguments untouched, because none of them should change.

Both variables are locals and are never returned or stored, so nothing outside this method can refer to them. No other file needs to change. The one risk is missing a reference, especially the SetDelay call at the end of each block, which would stop the code compiling or attach a delay to the wrong sequence. I will rename every use in each block together so that does not happen.

There is no behaviour to change, so a check only needs to confirm nothing drifted. After the delay, the icon should still scale through the same five steps over 0.6s. The rotation shake should still start 0.25s after the delay and follow the same angles and step durations. The icon should still end at RTD_iconImg.localScale with zero Z rotation.